The user search suggestions in the role mapping component are unreliable. The results are applied and a render is requested from the timer thread, outside the renderer's normal cycle, which can throw or corrupt the list. A slow, older search can also overwrite results for newer text. Suggestions should always match the current filter and update without threading errors.

Today the debounced search runs on a timer thread. After awaiting GetUsersSearchResultAsync, it clears AssignedToPossibleUsers, adds the mapped users and calls StateHasChanged directly, with a comment noting that this happens outside the normal event cycle. Blazor expects both rendering and state the UI reads to be touched on the renderer's dispatcher. Calling StateHasChanged from another thread can throw, and mutating the list while a render enumerates it is racy. Nothing orders the responses either. If the user types "jo" and then "john", the "jo" reply can land last and replace the better results.

I will capture FilterValue into a local before the call. Mapping to UserRef can stay off the dispatcher because it is pure. Then, inside InvokeAsync, I compare the captured term with the current FilterValue. If they differ I drop the reply. If not, I clear, add and call StateHasChanged. A cancellation token would be another route, but the term comparison is simpler and also covers replies already in flight. The early-return path for a failed call probably needs a look, since it still runs off the dispatcher. A test should show that a stale reply leaves the list unchanged and that a matching reply fills it.